The `IoType` enum still uses all-caps member names such as STRING, BIGDECIMAL and SCHEMA. That reads oddly next to the rest of the C# code. Some names also describe the value poorly: SCHEMA is really XML content, and BIGDECIMAL is simply a decimal. The members should use ordinary .NET casing and clearer names. Every place in the studio that maps between type names and `IoType` should be updated to match, and the mapping itself must not change.

`MappingIOModel` converts both ways between its type-name constants and `IoType`. From a type name, `TypeString`, `TypeInt`, `TypeBigDecimal`, `TypeDate`, `TypeBoolean` and `TypeBytes` each map to one member. The switch is case-sensitive, so "Int" does not match `TypeInt`, and anything unrecognised falls back to string. From an `IoType`, each member maps back to its constant, and the default is again `TypeString`. Once the enum members get proper casing, this file has to follow or it stops compiling. The new names are String, Integer, Decimal, Date, Boolean and Bytes, and SCHEMA becomes Xml. I'll change only the member names and leave every arm, the case-sensitivity comment and both string defaults exactly as they are, so no mapping moves.

The mapper view that filters a component's outputs with `IoType.SCHEMA` needs the same edit, to `IoType.Xml`. Other references to the old names across the project probably need updating as well, and the compiler will find them. While I'm here, the `Framework.Serialization` import in this file looks unused, so I'll drop it, along with the unused imports in the view. A test should pin the round trip: each of the six type names maps to its `IoType` and back to the same name. It should also check that an unknown or wrongly cased name such as "Int" still comes out as string.